The IQ Master port code has a few names that are hard to read and inconsistent with the rest of the class. The PD-out control timeout timer and its elapsed handler use the abbreviation "Cnrtl", which looks like a typo and is hard to search for next to the spelled-out "Control" in names like `_isPdOutControlReq` and `PDOutControlErrRsp`. `InitTimers` takes PascalCase parameters, and `StartODRead` uses a PascalCase local variable. Please make these names readable and follow the usual C# casing for fields, parameters and locals. Timer behaviour, intervals and events must stay exactly the same.

Today the class keeps five `System.Timers.Timer` fields. One of them, for the PD-out control request, is named `_pdOutCnrtlTimeoutTimer`, and its elapsed handler is `OnPDOutCnrtlTimeoutEvent`. The related flag and event are already spelled out as `_isPdOutControlReq` and `PDOutControlErrRsp`, so the abbreviated timer name sticks out. It is also easy to mistype when searching for every place that arms or disarms that timer. Those places are the stop-all-timers block, `InitTimers`, the reset branch of `IOLinkStateHandler`, the timeout handler itself, the spot that sends the 0x98/0x99 OD write and sets `_isPdOutControlReq`, and the status handling when `isPDOutInvalid` changes.

The fix is a straight rename, nothing structural. I'll spell out "Control" in both the field and the handler so they match the flag and the error event. While I'm in the same region I'll also fix the casing of the other names that break convention. `InitTimers(int StatusTimerTickMS, int TimeoutTimerTickMS)` gets camelCase parameters, and the local `OdReadRqst` in `StartODRead` becomes `odReadRqst`. I considered a wider cleanup of names like `Rqst` or the `MS` suffix, but that would widen the change with no clear gain. I'm limiting it to the misspelled abbreviation and the casing problems.

The field is `protected`, so its name is part of what subclasses see. Before renaming, I need to check the project for any derived class that touches `_pdOutCnrtlTimeoutTimer`. If one exists it has to be updated in the same change, or the build breaks. My working assumption is that the only references are in this file. Nothing here should depend on the field or handler name as a string, through reflection or logging, but a quick search for the old spelling across the whole project confirms that. The handler is `private` and is wired only through `Elapsed +=` in `InitTimers`, so renaming it there and at its definition keeps the subscription intact.

The parameter rename is local to `InitTimers`, but a caller could use named arguments such as `StatusTimerTickMS:`. I need to check every call site, because a named argument would stop compiling. The local variable rename in `StartODRead` has no reach outside the method. It is built with three `Insert` calls and passed to `SendRecvCommand`, and I keep that order and content identical so the low-byte, high-byte, subindex layout is unchanged.

The edge cases all come down to not changing behaviour by accident. Each timer still has to be disabled before its interval is set. `_statusTimer` still has to be re-enabled after the interval changes. The PD-out control timer must still be set to the timeout interval rather than the status interval. The timeout handler must still clear `Enabled` and `_isPdOutControlReq` under `_syncObj` before raising `PDOutControlErrRsp`. I'll leave the existing comments about lock ordering and the byte layout as they are, since they describe unchanged behaviour.

For tests, nothing new is needed to prove a rename, but the existing coverage should still pass. If there is a test around PD-out control, it should pin down three things. Requesting a PD-out validity change arms the control timeout. A status poll where `isPDOutInvalid` flips disarms it and raises `PDOutValidChanged`. If the flip never arrives, the timeout fires `PDOutControlErrRsp` exactly once and clears the pending-request flag. A check that the OD read request bytes for a sample index and subindex come out low byte first, then subindex, would also catch any slip in `StartODRead`.